The text-copy loop names each terminal row `built`, which reads like something being assembled rather than a row fetched from the terminal. It makes the selection logic harder to follow. The ask is to rename it to say what it holds, as part of a wider naming tidy-up, with no change in what gets copied.

The loop in TerminalText walks from the later of start.Line and terminal.FirstLine up to end.Line. It fetches each line with terminal.Line and stops at the first null. It steps `from` back one when the selection starts on a zero-width cell, appends the row's Text(from, to), and adds a newline unless the row is Wrapped and `to` reaches its UsedLength. Nothing in that logic is wrong. The trouble is the local name `built`. Nothing here builds it; it is just the row at this line, so every check against Cells, Wrapped and UsedLength reads oddly.

I'll rename it to `row` everywhere it appears: the null check, the wide-character adjustment, the Text call and the wrap check. I'll touch no condition or bound. This goes with similar renames elsewhere, such as `key2` to `passwordKey` and `mode2` to `semicolonMode`. No test needs to change, because behaviour is identical. The existing copy tests for wrapped rows, wide characters and trailing blank lines should still pass unchanged.